The round-trip tests in JobTests build their own parser inside the test helper, by constructing a new MessageParser around a factory. No real caller parses that way. Callers use each message type's static Parser. Because of this, the tests check serialization against a parser nobody actually uses. Some tests also bypass the helper and call Parser.ParseFrom(x.ToByteArray()) inline, so the file mixes two styles. I want every round trip in these tests to go through the message's own Parser, as a consumer would, and to be written one consistent way.

Right now the RoundTrip helper is generic over T with the constraint IMessage<T> plus new(). It serializes the message with ToByteArray and parses the bytes back using a freshly made MessageParser<T>(() => new T()). It works, but that parser is one the test makes up for itself. Code in the library, or code that uses it, reads messages through the static Parser property that every generated message type has, such as GroupJoinRequest.Parser or UserGroupListResponse.Parser. So a round trip through the helper never touches the path callers actually depend on. Several tests (GroupJoinResponse, GroupInvideResponse, GroupJoinRequestAckRequest, GroupJoinRequestGetRequest) already skip the helper and write Parser.ParseFrom(msg.ToByteArray()) inline. That is why the file currently has two styles.

I plan to make the helper take the parser explicitly: RoundTrip<T>(MessageParser<T> parser, T message). It will return parser.ParseFrom(message.ToByteArray()). With no need to construct T anymore, the new() constraint can go, and IMessage<T> is enough for ToByteArray. A short comment on the helper should say it uses the message's own Parser, as a caller does, so nobody later "simplifies" it back to a homemade parser.

One alternative is to keep the signature and find the static Parser by reflection. I don't want reflection in a test helper, and it would hide a missing or misnamed Parser behind a runtime error. Another is to keep the new()-based parser and only convert the inline calls to it. That goes the wrong way, because it moves the tests further from real usage. Passing the parser explicitly is a little more verbose at each call site, but it is obvious, it is checked at compile time, and type inference still works from both arguments.

Every call site has to be updated. That covers GroupJoinRequest and GroupJoinResponse in JoinRequestAndItsAnswer, the GroupInvideResponse assertion, GroupJoinRequestAckRequest, GroupJoinRequestGetRequest, and both calls in ListUserGroups. It also covers UserGroupRecord, the UserGroupGetRequest/UserGroupGetResponse pair, UserGroupInfo in GroupWithMembership, and any calls further down the file, which I still need to go through. For the inline calls, the arguments simply move: the message that was being serialized becomes the second argument. The byte-level assertions that compare against fixed arrays, such as { 8, 1 } for the invite response, stay exactly as they are. They check encoding, not parsing.

A few edge cases deserve attention. The JoinRequest test casts an integer to GroupFindType, so it uses a value the enum may not name. Parsing through the real parser must still keep that value, and the existing FindType assertion covers it. Repeated fields with duplicates, like GroupId containing "a", "bc", "a", have to come back in order with the duplicates intact. Empty submessages such as SyncCookie and GroupInfo have to survive as present, not null. All of these assertions stay unchanged and now run against the real Parser.

The tests themselves keep checking the same things: field values after a round trip, the exact encoded bytes where they are asserted, and equality between the sent and received messages for GroupJoinRequestGetRequest. What changes is only that each decode now goes through the generated static parser. A test that passes therefore vouches for the parser consumers actually call.